The test suite only checks that the report page loads with its controls and header row. Nothing tests what Show, the "all ULB" checkbox or Export to Excel actually return. Add tests that post the page's form with seeded data and check the report rows, so regressions in the report's content get caught.

Today PageTests pulls the tableReport table out of the page with a regex and collects every td cell into one flat array. It then compares that array with ColumnHeaders. That works only while the table holds nothing but the header row. The new report tests post the form back and get data rows in the same table, so they need the same parsing but split per tr. I want one shared helper that returns a list of string arrays, one per row, each cell HTML-decoded. The Excel export body is the same table markup, so the helper will also parse that. A copy of the regex in each test class would drift.

So PageTests stops parsing by itself and asserts that the rows equal a single-element list holding ColumnHeaders. That is no looser a check than before, because the old flat array would also have grown with any data row's cells. ColumnHeaders becomes public so the report tests can expect the header row first. The unused Regex and WebUtility imports go.